The leaderboard loading code is hard to follow because it names its main values `p`. The page navigation parameters object is `p`. A single page-side board inside the load callback is also `p`, which is a different type. Readers keep having to work out which one is meant, most of all inside the long completion lambda and the long failure condition. I want descriptive names here, and in the similar spots elsewhere that use names like `bla`, `str`, `x` or a misleading `messageCounter`. Runtime behaviour must stay exactly the same.

Right now the leaderboard loader has two places that build a `LeaderboardPageNavigationParameters` and call it `p`. One is the cache path taken when neither cache needs an update. The other is the coroutine that loads both boards, polls every 0.5 seconds until both report `RecivedResults`, and then checks the results. The coroutine hands `p.GlobalLeaderboard` and `p.FriendsLeaderboard` to `OnLeaderboardLoad`. That static method names its own parameter `p` as well, even though it is a single `LeaderboardPageNavigationParameters.Leaderboard` and not the whole parameters object. Inside the `LoadScores` callback, `p.Scores`, `p.Result` and `p.RecivedResults` therefore read like fields of the outer object when they belong to one board.

Nothing is broken at runtime. The problem is the reading cost. The failure condition in the coroutine chains seven tests on `p`, and the debug format line repeats `p.` four times. Someone going between the coroutine and `OnLeaderboardLoad` has to keep reminding themselves that the same letter means two different types. So I'll rename the local in both paths to `parameters` and the method argument to `pageLeaderboard`. The new name sets it apart from `cacheLeaderboard`, which sits right beside it in the same signature.

I'm choosing a plain rename over restructuring. I could split the long failure condition into a helper, or fold the two near-identical result-handling blocks together, but either would mix a behaviour-risking refactor into what should be a pure readability change. The aim is for every expression to evaluate the same values in the same order, with only the identifiers different. That includes the callback setting `RecivedResults` after `Scores` and `Result`, which the comment says the polling coroutine relies on. Anything else in this code is a separate question from this change.

There are a few things to be careful about. The `LoadScores` lambda captures the parameter, so every use inside the closure has to be renamed. A missed one would either fail to compile or, worse, bind to some other `p` in scope, so I'll check that nothing else named `p` is visible there. The redundant `parameters == null` test stays exactly as written. `OnLeaderboardLoad` is private, so its parameter name can't leak to callers. The public methods in the other files are different. `LeaderboardRecord.SetUp` changing `leaderscoreID` to `leaderboardID`, the `Utilities` methods going from `str` to `address` and from `x` to `code`, and the extension method parameter `bla` becoming `elements` would all break any caller that passes those arguments by name. I still need to search for named-argument uses before finishing.

The same cleanup goes into the sibling files. In `DidYouKnowMessages`, the variable read from `kMessageIndex` is currently called `messageCounter`, while the one read from `kMessageCounter` is called `counter`. That mismatch is actively misleading. I'll rename them to `messageIndex` and `messageCounter` and rename `toReturn` to `canShow`. The prefs keys and default values have to stay untouched so saved progress still reads correctly.

For verification, the key point is that nothing observable changes. The project should compile cleanly. A leaderboard load through both the cache path and the coroutine path should still raise `OnSuccesfullLoad` with the populated parameters object, or `FailedToLoadLeaderboards` when a board reports a failed result. The high-score update from the friends board's `PlayerScore` should behave as before. For the other files, a test could pin `StringToCode` on a 13-character input to its 4-5-4 dashed output, `HasInvalidEmailCharacters` on inputs with and without the listed characters, and `CanShowMessage` across the index and frequency boundaries.